Inserting a string into the output text box at the cursor is refused well before the box is full. The length check appears to count the inserted text twice, so valid insertions near the limit are rejected. An insertion should succeed whenever the resulting text fits within MaxLength.

In both insertion routines, the code builds `len` by calling `text.Insert(pos, stInsertStr)`. That string already holds the final text, with the insertion in place. The guard then checks `(len + stInsertStr).Length` against `outtext.MaxLength`. This counts the inserted string a second time. Any insertion whose result is within `stInsertStr.Length` characters of the limit is therefore blocked, even though the real result would fit. Both routines have the same bug, so both need the same fix.

The fix is to compare `len.Length` itself with `MaxLength`. I keep the `<=` comparison so that text exactly at the limit is still accepted. I leave the assignment to `outtext.Text` unchanged. Whatever happens when the check fails also stays as it is.

A test should pin three cases:
- An insertion that brings the text exactly to MaxLength succeeds.
- One that would go one character over is rejected.
- A short insertion into an almost-full box now works where it used to fail.